Several identifiers in the backup app's UI code are misspelled: CreateCellWdiget, modifedLocation, exploerForm, SaveRowExandStatus, LoadColumnRetriveVisibleColumn, EnableNewVersionButtionHanlder, CreateLogFileWacher, CanProceedStartupOtpionsChangesProc, VisibleColumChanged, columnCreatationDate and others. The typos make the code harder to search, read and extend, and they spread into comments and call sites in other files. I want them spelled correctly everywhere they appear, including the public methods called across forms and views. Nothing should change except the names. Behaviour, column captions and persisted settings should stay exactly as they are.

The location view wires its virtual tree to a cell factory named CreateCellWdiget. It uses locals like modifedLocation and exploerForm. It also exposes a public SaveRowExandStatus, which another form calls on close when AppOptions.Appearance.AutoSaveAppearance is set. The job view has its own SaveRowExandStatus and LoadColumnRetriveVisibleColumn, and it reads form.VisibleColumChanged. The main form declares EnableNewVersionButtionHanlder and CreateLogFileWacher and sets optionForm.CanProceedStartupOtpionsChangesProc. All of these are plain misspellings. None of them carries meaning.

I am doing a straight rename with no behavioural edits. For private members and locals, the rename stays inside one file. The public ones are different. SaveRowExpandStatus on both views, LoadColumnRetrieveVisibleColumn, the option form's CanProceedStartupOptionsChangesProc and the column dialog's VisibleColumnChanged all need their declarations and every caller updated together, or the build breaks. Several declarations live in files I have not opened yet, such as the option form and the column dialog, so I still need to check those. Comments that name the old spellings, like the one on virtualTree_RowCollapse and the handler comment in the job view constructor, get updated so they keep pointing at real methods.

The risky case is the designer column columnCreatationDate, because its Name string changes too. The CreateCellWidget comment warns that column names matter: only "columnName" gets the custom widget. So I need to check whether anything looks up "columnCreatationDate" by name, for example a cell binding or saved visible-column names. The job view saves and restores column names through AppOptions. If that bucket view persists column names the same way, a stored old name would no longer match. It would probably be filtered out rather than crash, but that still needs a look. The Caption "Creation Date" stays the same, so users see nothing different.

There is no new logic to test. The real checks are that the solution compiles with no leftover references to the old names, and that a search for each old spelling comes back empty. A quick manual pass should also confirm a few things: expand state is still saved on close, the new-version label still appears, and the bucket view's creation date column still binds and shows.